Ending a foreach over a FirmwareReader, whether it finishes or breaks early, also disposes the reader, so the file cannot be read afterwards. A later foreach should continue from the current position, Reset should restart, and only an explicit Dispose should close the file.

Today both GetEnumerator overloads return the reader itself. At the end of every foreach, including one left by break, the compiler disposes the enumerator, which means FirmwareReader.Dispose runs. That probably closes the underlying file, so ToList, Count or a second foreach on the same reader fails. The class comment already says one enumeration shares the reader's position, so continuing from where the loop stopped is the intended behaviour. The early close is the bug.

Making Dispose a no-op is wrong, because the using blocks depend on it. A separate enumerator class would duplicate the position state. Instead I turn GetEnumerator into an iterator that loops on this.MoveNext() and yields CurrentBlock(). The iterator's Dispose does not touch the reader. The non-generic GetEnumerator forwards to the generic one. The iterator is lazy, so a short last block is probably still rejected by MoveNext during iteration, as before. The test should break after the first block, then check that PercentRead is 50, that ToList returns only the remaining block, and that Count after Reset is 2.